The WeaponShopItemForce constructor takes its force and heal values through the parameter names `forc` and `hh`. These are cryptic and make call sites and the class hard to read. They should have clear, descriptive names. This is part of a wider readability cleanup of the shop and dialog code, and behaviour must not change.

Right now the constructor takes `forc` and `hh`, puts them into the protected fields `force` and `heal`, and then refreshes `priceMess` with `getPriceString()`. It passes `range` and a literal 0 to the base WeaponShopItem constructor. The only problem is naming. `hh` says nothing, and `forc` looks like a typo. I'll rename them to `forceAmount` and `healAmount`, which also keeps them from looking like the fields. Adding `this.` qualifiers would be the other option, but the rest of this cleanup prefers descriptive parameter names, so I'll match that.

Parameter names are local to the constructor. WeaponItemsGrid passes its arguments by position, so it needs no change for this to compile. I'm tidying its local `itemBut` to `item` in the same pass anyway. I need to check that nothing in the project calls this constructor with named arguments, because those calls would break. There is no new behaviour to test. A build plus a quick look at the shop item's price text is enough to confirm it still renders the same.